When a different project is loaded into the current project, the program tree keeps state that belongs to the project that was open before. The previously selected POU stays selected, and the undo history still holds actions that were done in the old project. Undoing after a load could therefore try to replay changes against a project they never touched. Loading a project should leave the program tree clean, with nothing selected and nothing to undo. This should be pinned by a test in the Part002 suite.

ProgramTreeController receives the context, a TransactionManager and the program controller in its constructor. It declares its own PropertyChanged event, so it probably does not derive from BaseController<TView> and does not get that class's project-loading subscription. As a result, nothing tells the tree when CurrentProject raises NewProjectLoading or NewProjectLoaded. The transaction history and the selected POU are left as they were.

My plan is to subscribe the tree to NewProjectLoading and NewProjectLoaded in its constructor. The handlers will clear the selection and reset the transaction manager, so CanUndo becomes false. In BaseController I will switch the lambda subscriptions to method groups. That lets a new virtual Dispose unsubscribe the same handlers, which a lambda cannot do, so controllers that are thrown away stop following project events. The loaded hook will also raise a "CurrentProject" property change so bound presenters refresh. ModuleHardwareTreeController needs its base type spelled as BaseController<ICommonView>. The null guard on CurrentProject stays in BaseController. Whether the tree needs a similar guard still needs a look. I also need to check that the workspace selection really goes through the tree's clearing path.

The test registers ProgramWorkspaceController and creates a new project from the default reference. It builds a ProgramTreeController and adds a MAST POU in IL/Ladder through the workspace. It then asserts that a POU is selected and that the tree's TransactionManager can undo. Next it loads an empty ProjectDescriptor with an empty path into the current project, and asserts that SelectedPouController is null and CanUndo is false. The test finishes by creating a fresh default project again, so later tests that share the singleton context are not left with the empty descriptor.